The chart series that transforms draw are named after the role of their points, but the point-type enumeration only knows about data points (for example the unused kind). Transforms such as area under curve borrow layout ids like Sample and Blank to label their series instead. Point types should cover every series role a transform draws.

Today the enum in NormeRex.Data only describes data points; its last member is Unused = 2, for uninitialized points that hold no data and take no part in calculation. Because nothing names the roles of a transform's series, AreaUnderCurveTransform passes LayoutPointId.Sample and LayoutPointId.Blank to AddFlaggableSeries for its in-range and rejected points. That mixes plate layout identity with chart meaning. I'll add one member per series role: Normal, Excluded, Primary, Secondary, Fitted, Regression, Extrapolation, Candidate, Rejected and the rest. Since series are named after these members, a member's name matters as much as its value.

I'm appending the new members after Unused without explicit values, so they follow it. The existing members keep their numbers, which probably matters if anything stores or compares them numerically. The callers have to move over; area under curve will switch to PointType.Candidate and PointType.Rejected. Other transforms still need a look for the same kind of borrowing. A test should check that area under curve produces series named Candidate and Rejected, and that Unused is still 2.